After a transfer completes, the receiver shuts itself down, and calling StartReceiverAsync again does nothing, so a second incoming transfer is never accepted. Starting the receiver after a completed transfer should work, and the already paired sender should not need to pair again.

Right now StartReceiverAsync returns early whenever receiverCancellation is non-null. That guard was meant to ignore a second start while the receiver is running, with StopReceiver resetting the source so a later start works. But when the receiver stops itself on another task after answering a completed transfer, nothing clears receiverCancellation. Every later start then hits the guard and returns Task.CompletedTask without calling WindowsProtocolHost.

I could clear the field from the self-stop path, but that happens deep in the host on another task and would couple it to the coordinator. It is simpler to drop the early return, create the source only if there is none, and always call StartReceivingAsync. This relies on WindowsProtocolHost ignoring a second start while it is already receiving; I still need to confirm that it really does. The leftover source is never cancelled, so reusing its token is fine. A test should receive one file, wait for the self-stop, start again, receive a second file with the right contents, and check that only one pairing code appeared.